In the viewer settings, the boxes for thumbnail width, thumbnail height, margin, background alpha and thumbholder X accept any text, including letters and symbols. These fields only make sense as small whole numbers, and a stray character probably causes trouble later, when the value is read back as a number and written into the viewer settings. These five boxes should only let the user type digits, at most four of them, so bad values can no longer be entered in the first place. Other fields and the way values are saved should stay as they are.

In the settings form, the five viewer-settings fields Settings_ViewerSettings_txtThumbWidth, Settings_ViewerSettings_ThumbHeight, Settings_ViewerSettings_txtMargin, Settings_ViewerSettings_txtBackgroungAlpha and Settings_ViewerSettings_txtThumbholderX get a location, name, a 50 by 21 size and a tab index, and nothing else. None of them restricts input, so a user can type "abc" or "12px" into a box that later has to become a number. The problem is the missing restriction at the control, not anything in how the form lays these boxes out.

I want to fix this where the input happens, not only where it is used. Giving each box a mask of "9999" fits the way the form is already set up. It is one property per control in the designer code and leaves the layout, tab order and names alone. I am assuming these fields are already masked text boxes, because the mask property only exists on that type. I will confirm this in their declarations before relying on it. Swapping them for numeric up-down controls or adding key-press handlers would also work. Either choice would touch the declarations, the events and the code that reads and writes the values, so it is much more change for the same result.

In a mask, "9" is an optional digit, so "9999" allows between zero and four digits. An empty box is therefore still possible. Whatever parses these values needs a look, to check that it copes with an empty string. It also needs to handle any prompt or placeholder characters that Text may include, depending on the control's text mask format. Four digits caps the length but not the range. A background alpha of 5000 would still get through, so any range check has to stay wherever the value is consumed. Negative values can no longer be typed into these fields. I am leaving the other numeric boxes on this form unchanged here. Whether they need the same treatment is worth checking separately.

A test should open the settings form and put letters into each of the five boxes, then confirm they end up holding no letters. It should also enter a five-digit number and check that only four digits remain. Finally it should save settings that contain ordinary values and confirm they still round-trip unchanged.